When the resize box rotates the main character (saveCharIndex 0), the character's X and Y tilt is wiped out and snaps to roughly zero. Only the Z rotation should follow the box. Any tilt already set on X and Y should stay as it is.

RotateTarget builds a new rotation for Target with Quaternion.Euler. For X and Y it reads Target.transform.localRotation.x and .y, and for Z it uses the box's eulerAngles.z. Those X and Y values are quaternion components, numbers between -1 and 1, not degrees. Passing them to Euler as degrees throws away whatever X/Y rotation the target had and leaves something close to zero. The other branch, which drives GetDummyBon(), already reads localEulerAngles and works. So the fix is to read Target.transform.localEulerAngles.x and .y in the first branch too. I could assign localEulerAngles directly, as the dummy branch does, but keeping the Euler call changes less.

One thing to watch: Euler round-trips can come back as a different but equivalent set of angles when the pitch passes 90 degrees. Keeping the same angle values should be fine for ordinary poses. A test should give Target a nonzero X/Y tilt, call RotateTarget, and check that localEulerAngles.x and .y stay the same while z matches the box.